The layout conversion is covered twice: once in the converter tests with a thin check, and once in the layout writer tests, which never run the real program start. I want one thorough test that converts a layout end to end, with no duplicate.

Today WriteLayoutWritesLayoutTextureAndFont gets its bytes from a WriteLayout() helper and checks the CLYT tag and that the size at offset 12 matches the file length. Separately, ConverterTests.ConvertsLayoutWithTexturesAndFonts runs LayoutConverter.Execute on menu.clyt. It then checks only the first four bytes of the output, the texture file and the font bytes. So the detailed checks never run against the real entry point, and the entry-point test checks very little.

I'll fold the two into the writer test under the converter test's name. It writes menu.clyt into dir from LayoutLoadTests.Clyt(), asserts Execute returns 0 for the input and outDir, and reads outDir/blyt/menu.bclyt. The existing assertions then run on real converter output. The converter test goes, and its class comment is narrowed to failures, animation output, layout lookup and schema validation. I still need to confirm that the remaining assertions cover the texture and font files that the deleted test checked. I also need to check whether WriteLayout() has any callers left.